The storage service builds folder and file paths with hard-coded Windows backslashes. On Linux or macOS, uploaded files don't end up in the folder their URL names under App:FilesPath. Saving, importing and finding stored files should work the same on every platform.

Today the storage service builds CompanyPath, FilesPath(folder), the per-upload folder and the import lookup by joining strings with literal backslashes. Off Windows a backslash is an ordinary filename character. So a file saved for "/docs" probably lands as one oddly named file directly under the files root, not inside Uploads/<company>/docs. The import path check in FileImportAsync then looks for a name that doesn't match. The fix is to build the company root with Path.Combine and turn '/' into Path.DirectorySeparatorChar wherever URL-style folders become disk paths. The upload folder also gets a trailing separator, so the file name is not glued onto it. The example host writes guide.pdf by hand into CompanyPath + "\imports\", which has the same flaw and never creates the folder. It should go through FilesPath("/imports") and create the directory first.

The existing test checks only the success flags, the returned URLs and the row counts, which pass either way. I'll add an assertion that maps the first saved file's URL back onto the files folder under campus.Folder, dropping the "/Files" prefix. It then reads that file and expects the content the example wrote, probably "%PDF-1.4 example". That ties the URL to the real location on disk.